In multiplayer, the host companion brain should get the gifts and emotes that a second (joined) player aims at his own companion, tagged with that companion's name. Today nothing checks this path, so a break would go unnoticed. Add a regression check that covers it.

The test suite drives a scripted session through Play.Lines and gets back the game log and the brain log. The existing cases cover the single-player host only. I want a case where a second player, Sam, joins and then acts. Sam emotes, then gifts an item to his own companion. His companion has a distinct id, koa_00000000003d090c. The brain events must carry that name, not the host's companion, or the host brain would misattribute them.

The test should pin two things. First, the exact player_emote line with customContent 'Angry/Grumpy' for emote 12. Second, a gift line for Sam's companion that names Parsnip for item 24. For the gift I use a regex match, because other fields probably sit between characterName and gift and I don't want to tie the test to them. The waits between steps probably give the join and the message forwarding time to settle. I'm keeping this inside the existing test class next to the other scripted cases, and no production code changes with it.